When a serial-port read from a QUANOFEN2001, 3001 or 3002 device times out, the next read processes every received block more than once. Each timed-out attempt leaves behind another reaction to incoming data. After a timeout, the next read should handle each block exactly once, just as it does after a read that finished normally. Otherwise data gets duplicated or misparsed.

The click handler for QUANOFEN2001, 3001 and 3002 subscribes DeviceService.HandleReceivedData to SerialService.RaiseReceivedDataEvent on every click, and nothing in that branch takes it off. The comment there says as much. According to the intended behaviour, the handler is removed when a read ends. I should confirm that in DeviceService, though. The timer1 timeout path disables the timer, re-enables the form, closes the wait form and shows the timeout error, but it never unsubscribes. After a timeout, the stale subscription survives, the next click adds another, and each received block reaches HandleReceivedData once per surviving subscription.

I'll make the timeout path unsubscribe the same way the end of a read does. I'll guard it with SeriaModel == "串口通信" and exclude QUANOFEN6256, 3401 and 3301, which probably use their own receive path. I'll remove all three handlers: HandleReceivedData, HandleReceivedDataByOperation and HandleReceivedDataByTimeCourse. That way it doesn't matter which read was pending, and removing one that isn't attached is harmless in C#. Adding a "remove before add" on the click is tempting, but it would leave a live handler running after a timeout. Releasing on timeout matches the normal end of a read. I'll also update the click-branch comment. A test should time out one read, run a second read, and check that each block is handled exactly once.